Every scene-building step that needs template objects hand-rolls the same inactive "Prefabs" holder: create it, deactivate it, sometimes parent it. The HUD step even names its holder differently. I want one consistent way to make these holders, so the copies stay uniform and simpler to maintain.

In BuildHudParts I currently create a root GameObject called "HUD Prefabs", set it inactive, and pass prefabs.transform into each Ui call for the EffectStat row, the Popup and the StatusEffectSlot. The same three or four lines appear in the damage-number, footstep, dropped-backpack, map-marker, item-popup and build-menu builders. Some set the parent before deactivating and some after. This one alone uses a different name.

I'm adding one helper, Prefabs(Transform parent), in the shared part of the partial Scenes class. It makes an inactive "Prefabs" object, parents it to the given transform (or leaves it at the root when parent is null), and returns the Transform. The HUD holder had no parent, so I call it with null, and it is now named "Prefabs" like the others. I'm fairly sure nothing looks it up by the old name, but I should grep for "HUD Prefabs" to check. Returning the Transform removes the .transform noise at each call site. The key things to pin down are that the holder is inactive, so the templates never run, and that the copied slots and popups still reference the right prefabs.